The spawning code is full of redundant casts. Every call that instantiates a GameObject prefab casts the result to GameObject, even though a typed prefab already yields a GameObject. One other call casts a value to float needlessly. This adds noise and probably triggers IDE "redundant cast" hints. Clean these up with no change in behaviour.

In GenerateBlock, each branch calls Instantiate on a GameObject prefab and casts the result with (GameObject). The branches are the cycling testBlocks path, the firstBlock path and the random blockPrefabs path. The prefab fields are probably typed as GameObject arrays or fields, so the generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern appears in ObjectPooling as an "as GameObject" suffix, and in PlatformManager and MoveableTrainGenerator as prefix casts. In GameManager, unicronPowerDuration is probably already a float when it is passed to Invoke.

I'll drop the casts rather than change them to something else. With the generic overload, the result type follows from the argument. The cast only mattered with the old non-generic Object overload. The surrounding logic stays as it is: parenting to blockContainer, count wrapping modulo testBlocks.Length, and the isFirstBlock toggle. I still need to confirm that every field involved is declared as GameObject and not Object, or the assignments will stop compiling. The test is a clean compile and unchanged spawn behaviour.